The form-handling code in this library no longer builds against the updated PDF library it depends on. Several members it uses have been renamed or retyped: the AcroFields field collection, the per-item widget, page and merged lists, the annotation constants, and the submit-action flags. We need reading, rendering, submitting and stamping of text, button, checkbox, radio, combo, list and signature fields to work as before on the new library. The submit paths should also stop leaving the temporary output file open before uploading it, because the upload can read a file that is incomplete.

The code now walks `TheAcroFields.Fields` as a non-generic collection, with `DictionaryEntry` as the loop variable in both the control-building pass and the form-field pass. It reaches into `AcroFields.Item` through lower-case `widgets`, `page` and `merged`. It builds radio kids with `PdfAnnotation.FLAGS_PRINT`, `HIGHLIGHT_INVERT`, `APPEARANCE_NORMAL` and `APPEARANCE_DOWN`. It branches on `ActionFlags.Export_Data` and `ActionFlags.Submit_Form`. None of this fits the updated library. Fields is now a typed dictionary of string to `AcroFields.Item`, and the item exposes `Widgets`, `Page` and `Merged` as properties. So the main work is moving each use site onto the new names without changing what it does.

For the loops, I type the variable as `KeyValuePair<string, AcroFields.Item>`. The existing casts of `fieldInfo.Value` to `AcroFields.Item` become redundant, but they do no harm, so I leave them to keep the change small. I keep the `(int)` casts on `Page[index]` and the `(PdfDictionary)` cast on `Widgets[index]` as they are. The radio loops still index `Widgets` and `Page` together, and `fieldsList[(int)ButtonItem.Page[0]]` still assumes at least one widget. That assumption is already there today, and I am not changing it. The signature branch keeps reading the first merged dictionary via `Merged[0]`.

For the annotation constants, I switch to what `PdfFormField` exposes: `FLAGS_PRINT`, `HighlightInvert`, `AppearanceNormal` and `AppearanceDown`. I do this in `AddRadioKid` and on the radio parent. `PdfFormField` derives from `PdfAnnotation`, so reaching them through the subclass is the natural choice. The submit branches move from `Export_Data` and `Submit_Form` to `SUBMIT_PDF` and `SUBMIT_XFDF`, and so does the button-stamping check on `actions[0].ActionFlags`. I still need to check that the `ActionFlags` definition really maps the old meanings to these names, so that a whole-PDF upload still goes through `UploadFile` or `UploadData` on `Path`. Alongside this, the button adapter moves from `bf.Actions` to `item.Actions`, which suggests actions are now read from the field item and not the base field.

While I'm in both submit methods I fix a real bug. `writer.WriteTo(new FileStream(...))` never disposes the stream, yet `UploadFile` then reads `FilePath`. The data may not be flushed, and the handle stays open. Wrapping the stream in a `using` block closes it before the upload. I prefer that to an explicit Close call because it also runs if `WriteTo` throws.

For stamping button, checkbox, combo and list fields, I pass the generated `PdfFormField` through `WithEntriesOf(NewField)` before `AddAnnotation`. In the new library the base field's extra dictionary entries are probably no longer merged onto the produced form field automatically. Without this, things like the actions set from `actions[0].Fields` would probably be lost. I still need to look at what that helper copies, and whether text fields and radios need the same treatment.

Tests should load a sample form and check a few things. The field count and the radio widget count per page should match the old behaviour. A signature field should still resolve its V dictionary. Stamping a radio group should give kids with On/Off normal and down appearances. A stamped submit button should keep its submit action. Each submit path should produce a complete, closed temp file that can be reopened right after `WriteTo`.